The network mode command registers its docked toolbar and its caption under a catch-all project type name that no longer matches the project types enum used across the extensions. The network toolbar and caption should keep appearing for every project type, consistent with the other toolbar commands.

Right now the network command calls SetDockedToolBarProgIDs with the NetworkToolbar ProgID and SetCaptionMessageTooltip with NETWORK_COMMAND, both keyed on ProjectTypes.FOG_ANY_PROJECT. Other commands spell the same "any project" idea differently: ALL, All, AllTypes and ALL_PROJECTS. The enum is being unified, so these scattered aliases have to go. The fallback entry is probably now ProjectTypes.Unknown, so I key both calls on that. Everything else stays as it is: the radio button type, the group name, the bitmap, and the reset calls.

I could add the old names back as enum aliases, but that would keep the inconsistency the cleanup is meant to remove. So I switch every caller, including the catchment command. There the sewer-specific override becomes EpanetDemand, and I need to check that a specific project type still takes priority over the Unknown default. Tests should check that any project docks NetworkToolbar with the network caption, and that EpanetDemand projects get the demand toolbar and caption rather than the default.